In the version-control change entry view model, the can-execute observables for OpenLocation and Open are named `observable` and `observable2`. Those names don't say what condition they carry, so the constructor is harder to read. They should describe the state that gates each command, matching the clearer naming going into other view models.

Right now the constructor builds two one-shot observables with Observable.Return. One holds fileService.DirectoryExisits(directory) and gates OpenLocation. The other holds changeEntry.Exists and gates Open. The comments already say each value is fixed for the lifetime of the entry. Only the names `observable` and `observable2` hide what the gate means. I'll rename them `directoryExists` and `entryExists` so the command wiring reads as its condition. I'm keeping Observable.Return and not switching to something reactive, because the comments deliberately describe a single evaluation, and this is a naming cleanup, not a behaviour change.

Nothing else in this file depends on these locals. The misspelled service method DirectoryExisits belongs to the file service, so I'm not touching it here. The same kind of renaming happens in sibling view models, like canDiscard, isConnected and canRefresh. No test needs to change. Existing tests that check OpenLocation follows directory existence and Open follows changeEntry.Exists should still pass unchanged.